The plugin's configuration needs to offer the sound files that ship in a skin's Sounds folder, so a shortcut can play one, but the skin reader only knows about window files and popular links. I want a skin that also lists the file names in its Sounds folder, sitting in its own skin namespace. Window names should come out right regardless of how the file path is written.

The reader walks the skin folder's .xml files and takes each window's name by cutting everything up to the last backslash, then stripping ".xml". That only works when the separator is a backslash. Path.GetFileName covers any separator the platform accepts, so I'll use it there and for the sound names. For sounds, I'll add a small derived class rather than growing the base reader. Its constructor takes the skin name, skins path and caches path, passes false as the base's fourth argument, and collects file names from SoundsPath if that folder exists. I still need to confirm what SoundsPath resolves to and what that fourth flag controls. A missing Sounds folder should simply leave the list empty.

I'm moving the reader into My.Common.MediaPortalSkin. Every caller that relied on My.Common for the reader needs a new using. The class MediaPortalSkin now shares its name with its namespace, so references to it may need qualifying. A test should build a temporary skin folder and pin three things. Only files with a non-negative id are kept, named without ".xml". Files with another extension are skipped. SkinSounds lists the Sounds folder's file names.